The Mac dialog code is full of local variables with meaningless names. `eerFieldName` in the connect dialog is one, and there are `ls`, `db`, `value2`, `p1`/`p2`, `mark2`, `flag` and `input2` elsewhere. This makes the alert-building code hard to read and review. Rename these locals so each name says what the variable holds. The dialogs' behaviour and appearance must not change.

In the connect dialog, `eerFieldName` holds the label for the computer entry. If the view model's `FieldName` is blank, the label is the localized `TextBlock_EnterComputer`. Otherwise it is `FieldName` with trailing asterisks trimmed and exactly one appended. The same value goes to `AddPopUpButton` in the popup case and to `AddTextField` otherwise. The name says none of this, so I'll call it `computerFieldLabel`. It is a pure rename: the expression and its two uses stay as they are.

The same kind of cleanup applies across the sibling dialogs. `ls` becomes `launcherNames`, `db` becomes `rows`, and `value2` becomes `fontSize`. The error markers become names tied to the field they flag, such as `computerNameMarker` and `localPortMark`, and `flag` becomes `customColors`. I'm choosing renames over extracting helpers or restructuring so the change stays trivially reviewable and carries no behavioural risk. The things to watch are missing a use site or shadowing another local in the same scope; both would show up at compile time. No new tests are needed beyond the build succeeding. Existing dialog behaviour, including popup versus text-field mode and the asterisk normalisation, should stay exactly as it is.